Several bugs in the simple data type / facet validation code need fixing. Negative numbers skip the totalDigits check entirely. Union-variety types throw instead of validating. BigInteger values are converted to BigDecimal wrongly. The constructor never records the type's name or base type. The goal is for XSD-style constraints to validate values correctly.

The constructor builds DataTypeSet but never stores the name and base data type it is given. So later lookups of this.name or this.baseType probably see defaults, and those fields need assigning there. In the totalDigits facet check, the test runs only when num.Value.Sign > 0. A negative decimal with too many digits is therefore accepted. The digit count does not depend on sign, so the condition should be Sign != 0, with only zero skipping the check. The comment must say the same.

The variety switch handles List by throwing NotImplementedException and falls through to InvalidConstraintException for any variety without its own case. So a Union type always fails, even though it is a legitimate variety. I'll let Union break without extra checks for now. Both BigInteger conversion sites cast the boxed object straight to BigDecimal. That likely hits the explicit object conversion instead of the BigInteger one, so I unbox to BigInteger first. Tests should pin down a negative value that exceeds totalDigits being rejected, zero being accepted, a union type not throwing, and BigInteger inputs converting and stringifying correctly.